The optimizing dialog for index 0x60C2 crashes with a NullReferenceException when either subindex's parameter value component notifies without a result. Instead of throwing, it should handle a missing result gracefully and blank the displayed value, as it already does for missing values.

Both handlers, parameterValueComponent0C60C2Sub1_ParameterResultNotified and parameterValueComponent0x60C2Sub2_ParameterResultNotified, start by reading e.ParameterResult.HasError into Index60c2_1HasError or Index60c2_2HasError. The sub2 handler's next check, and the sub1 comment saying either subindex's error blanks the result, suggest the code is meant to tolerate e.ParameterResult being null. That null check comes too late, though: the HasError read just before it already dereferences the result, so a null result throws before the blanking branch can run.

I'll guard the flag assignment so that a null result counts as "no error", using e.ParameterResult != null && e.ParameterResult.HasError. The existing null check then takes over and blanks the display. I'm choosing not to mark a missing result as an error, because that would make the other subindex's updates blank too, and a missing result is already handled as "no value". A test should raise each notification with a null ParameterResult and check that nothing throws, that the matching flag is false, and that the result comes out blank.